When a document is closed, its refresh controller stays subscribed to the process-wide configuration. That keeps the closed document alive and still refreshing when configuration changes. Closing a document should fully release its refresh machinery so it stops reacting and can be collected.

Today CerrarDocumento cancels the document's running tasks, removes it from DocumentosAbiertos and, if it was the active one, picks a new active document. The refresh controller, though, hooks an anonymous delegate onto ConfiguraciónDeModelo.InstanciaÚnicaDeConfiguración.EventoDePropiedadCambiada in its constructor and never unhooks it. Because that singleton lives for the whole process, it keeps every controller, and with it the document, reachable. A pending timer can also still fire after close. An anonymous delegate can't be removed, so the controller has to keep the handler in a field. It then needs a release method that stops the timer through SuspenderRefrescos and unsubscribes that stored handler. That method is Liberar.

On the view-model side I call documento.ControladorDeRefresco?.Liberar() right after removing the document. The null-conditional covers a document whose controller was never created. Calling Liberar twice should be harmless, since unsubscribing an already-removed handler does nothing. Other code that discards documents without going through CerrarDocumento probably needs the same call, and that still needs a look. A test should close a document, then raise a configuration property change and check that the closed document's controller no longer reacts and its timer stays stopped.